The hero power-up test in the meta hub suite only covers a single material and depends on state left by earlier tests. The static GameplayBridge.ScenarioID from a previous run can change whether the archer is held in the arena defense team, so it may not be offered as a material. The test should be made independent of that. It should also cover spending several materials at once, up to a large level-up. It should check the result screen's XP animation and confirm that OK returns to the power-up menu without errors.

Today the test opens a run with the first hero's XP set to 4400. It picks one material in the power-up list and checks a cost of 300 Soft. Then it checks that the knight's Armor grows from 132 to 139, that one hero is consumed and that 300 Soft is spent. Whether the archer can be used as a material depends on the arena defense loadout. Which heroes sit in that loadout probably depends on GameplayBridge.ScenarioID, which is static and carries over from whatever ran before. So the test's outcome depends on test order. That is the flakiness I want gone.

Rather than resetting the static scenario, which other tests may rely on, I pin the profile itself. I set LoadoutInfos.Arena_1_defense.TeamIds to an array holding only hero 1, the knight. The archer and the others are then free as materials whatever scenario is active. I no longer need the XP override, because the point now is a bigger level-up from the knight's stock XP.

With that in place I select item_1 to item_3 in addition to item_0, so four materials are consumed. The expectations become heroes − 4 and Soft − 1200. The single-selection cost check of 300 stays as it is. Per my notes, the four materials give 7,200 XP, which should take the knight from level 12 to 20. The boosted Armor then reads 183 instead of 139, while the base value stays at 132.

The part most likely to hide bugs is the result screen's XP bar counting through many levels. I wait long enough (20000 ms) for the animation to finish. The portrait's tf_level must show "20" and go no further. Tapping btn_continue must produce no "error:" output and land back on the visible menu_champPowerUp. That pins down both the level clamp at the end of the count-up and the exit path from PowerUpResult.